The workshop editor scripts do not compile. This file, and others like it, import a long list of workshop sub-namespaces that nothing in the project defines, so every build stops on missing-namespace errors. The project needs to build again, with the editor pieces that are still unwritten left as clearly failing placeholders to be finished later.

Right now this file imports Assets.Scripts.Workshop.WorkshopActions, WorkshopConstructions with its door, floor, wall and renderer sub-namespaces, several WorkshopData namespaces (Connection, Floors, General, Npc, Travels, Walls), WorkshopNodesPerformer with WayPoints and WorkshopAction, and WorkshopSelectPerformer. A using directive that names a nonexistent namespace is a compile error in C#, so these lines alone break the build. I could create an empty namespace to satisfy each one, but that copies a deep layout that holds no code. Instead I am placing the few types the editor actually references in namespaces the scripts already import, mostly Assets.Scripts.Workshop, plus WallsManager, FloorManager, LevelManagement and Windows.ToolsSelectorPanels. Where behaviour is still missing, the methods and constructors throw NotImplementedException tagged with an issue number, so they fail loudly instead of doing nothing.

With that in place, these imports can go, while Npc, Workshop, Workshop.Windows, Core.Localization and UnityEngine stay. I still need to check that every identifier in this file resolves through the remaining directives, and that no type name now resolves in two imported namespaces. The Windows script and the one that imports Workshop.Tools get the same cleanup. The main check is a clean compile. Any test that reaches a placeholder should expect it to throw.